In PreparaDados, the optional parameter that signals an update is named alteracao ("alteration"). That reads like a noun rather than a state of the call. The parameter should read as the ongoing action, "alterando". The reason is so call sites that pass it by name read clearly and match the naming used elsewhere. Behaviour must stay exactly as it is.

PreparaDados returns early unless isAutoshop is true. It first saves the on-screen mechanic in mecanicoInformadoNaTela and, when the update flag is set, clears servico.Mecanico. After reconciling with the split list, it restores the saved value if the flag is set, a value was typed, and Mecanico is still empty. The only problem is the parameter name, alteracao, which reads like a noun. I am renaming it to alterando and updating both places it is read. The logic, the default of false, and the parameter's position stay the same.

Positional callers are unaffected. Any caller using the named argument alteracao: will stop compiling, so I need to search the solution for those and update them. I probably also want to check for other overloads or interfaces that use the old name. No new test is strictly needed. Existing tests of the update path (flag true, empty split list, mechanic restored) should pass as they are, apart from any that pass the argument by name.